Numbered pickups (pickup001, pickup002, and so on) can be collected more than once. When the player touches one, its mesh disappears at once, but the object lingers for three seconds before it is destroyed. Walking back into that invisible spot during that time collects it again, so sum01 and the per-script scores rise twice for one item. Each pickup should count exactly once per touch-and-vanish, whichever player script handles the collision. That keeps the totals honest, since players can otherwise inflate their count by stepping back and forth over a spot that already looks empty.

In player1's trigger handler, each block for a "pickupNNN" tag runs the same way. It sets flagofpick.eatnow to N and flagN to 1, adds one to sum01, disables the pickup's MeshRenderer and calls Destroy on the object with a 3-second delay. The only condition is the tag check. For those three seconds the collider is still live, so any new trigger contact with the same object passes the tag test and repeats the whole block. The flag write does no harm when repeated, but the sum01 increment does, and eatnow is reassigned as well. The same pattern appears in return_1, PlayerController and player02, where a local score is bumped instead. The comment in PlayerController even states outright that touching the pickup again counts again.

The cause is that "already collected" has no representation the handler checks. There is a signal already, though: the handler sets MeshRenderer.enabled to false as its first visible effect of collection. So a pickup whose mesh is still enabled has not been taken, and one whose mesh is disabled has. I will add that test to each tag condition with &&, so a second touch falls through without doing anything.

I considered other approaches that the code suggests. I could drop the delay and destroy the object immediately, but the 3-second delay is deliberate in every script, and I would rather not change timing that something else may rely on. I could disable the collider at the same moment as the mesh. That also works, but it adds a new side effect in every block and changes what other scripts see from that object. A separate bool on the pickup would need a new component or field on every prefab. The renderer check needs no new state, reads the same in all four player scripts, and leaves the order of the existing statements alone.

There are a few edge cases. Because && short-circuits, GetComponent<MeshRenderer>() is only called once the tag already matches. Objects with other tags are unaffected, and the earlier branches that reset BGMflag and load "_00" keep their current behaviour. If a tagged pickup had no MeshRenderer, the old code would already have failed on the line that disables it, so that case is not new. A pickup that starts with its renderer disabled would now never count. That seems right, since it is invisible, but it is worth a quick look at how pick_NN hides already-collected items in Start. If it only disables the mesh rather than destroying the object, that also now stops those items from being re-collected, which is the intent.

The guard has to be applied to every numbered tag in player1, return_1, PlayerController and player02, so none of them still double-counts. Any other script that handles these tags probably needs the same treatment, and I will search the project for "pickup0". I will also rewrite the comments in player1 and PlayerController so they describe the once-only rule instead of the old repeat behaviour.

A test should place the player on a pickup, move it out, then bring it back before the 3-second destroy. It should check that sum01 (or the script's score) went up by exactly one, that flagN is 1, and that eatnow still holds N. A second case should touch two different pickups in quick succession and expect two increments, so the guard does not block separate items.